The live overlay ignores the options dialog's live display setting. Every object that has a bounding box is drawn as a rectangle, whatever the user chose. Users who turn the live display off still get boxes drawn over the video. Users who asked for object shapes only ever see rectangles. The overlay should follow the setting. When it is off, no object shapes appear. When it is set to boxes, objects appear as rectangles, as they do today. When it is set to shapes, each object's outline is drawn. An object that carries no outline should still get its box.

The overlay drawing loop takes every DetectedObject in _decoder_ruleEngine.Objects.Values that has a BoundingBox. It stops at MaxNofObjects or at the length of _shapes. For each object it fills one Polygon with the four corners of the box, in the view's 0..1 coordinates. Client.BIT_OptionsDialogPlugin.EnableLiveBB is never consulted. From the way I intend to use it, 0 means the live display is off, 1 means bounding boxes, and 2 means the objects' own shapes. I also need to check how the dialog stores this value.

I want to keep the change small and inside the existing loop, rather than adding a separate drawing path. When EnableLiveBB is 0, I swap the sequence for Enumerable.Empty<DetectedObject>(). The loop then places nothing, and whatever the rest of the method does with the unused _shapes entries still applies. That part needs a look, so that stale shapes from earlier frames get hidden. Trajectories, counters and rules come later in the method, so they stay tied to their own options. Whether trajectories can still refer to objects that were not placed is worth checking.

When the mode is 2, I build the polygon from detected.Shape, mapping each point's X and Y. I only do this when Shape.Count is greater than 0. Otherwise I fall back to the box, since an object without an outline should not disappear. The filter on BoundingBox.HasValue stays in modes 1 and 2, because the code still reads detected.BoundingBox.Value. The brushes, the click-mode Tag and the stroke choice stay as they are. The doc comment needs to describe the live mode.

A test should render a frame in all three modes. In mode 0 no object shapes should be placed. In mode 1 each shape should have four corners. In mode 2 an object with a shape should get its outline points, and one without should fall back to its box corners.